The page and grid tests sign in with permission strings written as if each character were one permission flag ("1" for the first permission, "01" for the second). The sign-in helper reads the string as hex, four permissions per digit with the high bit first, so those tests run with rights other than the ones they mean to exercise. The tests should request exactly the permissions they intend, and the helper's documentation should state the format so the next test written against it gets it right.

PagesHost signs in with a permission string and seeds departments tagged with a short per-test tag. MasterPageTests passes "01" and the two PagesAndGridsTests pass "1". Those values read like one flag per character: "1" for permission 0, "01" for permission 1. The format the helper actually consumes is hex, four permissions per digit with the most significant bit first. So "8" is permission 0 and "4" is permission 1. Read that way, "1" sets the fourth bit of the first digit and "01" sets a bit in the second digit. Neither is what the test names describe, so the tests are probably passing or failing for the wrong reasons. I should check the decoding code to confirm the bit order before changing anything.

The fix is to correct the arguments and leave the helper alone. The DetailPage and Grid tests get "8", and the MasterPage copy test gets "4". I could instead make the helper accept a list of permission indices, or change the format to one flag per character. But other callers probably share the hex format, and this is a test-only mistake. Changing the encoding would spread well beyond these tests. The cheaper guard is to document the format on PagesHost's summary with both examples, so that a string like "1" visibly looks wrong next to it.

Nothing else in these tests needs to change. The tags, the seeded names and the assertions stay as they are. Once corrected, each test should still pass, and that now means something: the detail page loads, copies and confirms before deleting under permission 0. The grid sorts, saves its state and selects a row under the same permission. The master page copies the selected row under permission 1. I should look for any other caller of SignInAndSeedAsync that still passes a one-flag-per-character string.